A column swap line on a vend ticket is recorded with the wrong line type: it reports itself as an add-column line instead of a swap. As a result, reversing a ticket that contains a swap may not undo the swap properly. Swap lines should carry the swap type, and reversing one should swap the columns back.

The VendSwapColumn constructor passes eVendTicketLineType.AddColumn to its base, so every swap line looks like an add-column line. Anything that branches on LineType, probably including how GetReversalTicket builds the reversing lines, would treat a swap as an add. The fix is to pass eVendTicketLineType.SwapColumn. I don't override LineType in the subclass or special-case swaps in the reversal logic, because the base-constructor argument is where the type is meant to be set. What the reversal does for a swap still needs a look, to be sure it flips the two column IDs.

The test should build a ticket with a single swap from column "1" to "2" via GetVendSwapColumn and call GetReversalTicket(7). It then asserts the only line is a VendSwapColumn with LineType SwapColumn, ColumnID "2" and SwapWithColumnID "1". Checking all three together pins both the type fix and the direction of the reversal.